Several test classes each raise a control's Click by calling the protected OnClick through reflection. Some inline that call, and others keep their own private copy of the same helper. Tests should share one way of clicking controls, including controls the layout hides, so that the duplicated reflection code goes away.

In CopyToDeviceTests, the clear-search test looks up OnClick on Control through reflection and invokes it on the butClearDestSearch PictureBox. The iTunes test repeats that same call inline. CopyToPCTests and IPodSourceTests each have their own private shared InvokeClick that does exactly the same thing. I use OnClick and not PerformClick because a PictureBox has no PerformClick, and a plain Click would not fire for a control the layout hides. That is the edge case the shared helper has to cover.

I'll move one InvokeClick into the TestSupport module, so every test class can call it without qualification. Then I'll delete the private copies in CopyToPCTests and IPodSourceTests and replace the inline reflection in the device and iTunes tests with InvokeClick. The assertions stay the same: the search box is cleared and the item count goes from 1 back to 2. Those assertions should still pass, which shows that the helper raises Click the same way the inline reflection did.